The readings stored in the .data file are missing from the transformed output. The .xml file pulls them in through the &data; entity, but loading it does not expand that entity, so the report lacks the wind readings it exists to show. Every reading should appear.

Right now the code builds an XPathDocument straight from strXmlPath and relies on the default reader behaviour. The comment above it assumes that loading the .xml also expands &data;. Probably the default settings either refuse the DTD or have no resolver for the external entity. Either way, the entity is never replaced by the .data content, so XslCompiledTransform only sees the wrapper and never the readings.

I'd rather keep the entity design than read the .data file separately and splice it in or pass it to the stylesheet. So I'll create an XmlReader with XmlReaderSettings that parse the DTD and use an XmlUrlResolver. That resolver should find the .data file relative to the .xml's own location. I'll build the XPathDocument from that reader inside a using block, so the file handle is released once the document is loaded, probably before the .data file is next appended to. A missing or malformed .data file will now throw inside the existing try, which still needs a look at how that catch reports it. A test should load an .xml whose &data; points to a known .data file and check that every reading shows up in the transform output.